Filter naming across the codebase is being moved to the M0/M1/M2/M3 vocabulary. The combined filter enum now names the UV cutoff filters M2_400, M2_420 and M2_460 instead of UV_CUT_400, UV_CUT_420 and UV_CUT_460. The ink matching code that maps a combined filter to its measurement condition setting still uses the old names, so it no longer builds. It has to map the same cutoffs under the new names.

The switch in the ink matching code turns a `Constants.FilterTypeCombinedEnum` value into a setting DTO. The UV_UVA_CUT_40, UV_UVA_CUT_60 and UV_UVA_CUT_80 cases become `MeasurementConditionSettingDto` with condition D, DLow or DHigh. The three UV cutoff cases become `UvCutoffSettingDto` wrapping `Cutoff400Dto`, `Cutoff420Dto` or `Cutoff460Dto`. Anything else gives null. The cutoff members have been renamed to M2_400, M2_420 and M2_460, in line with the new M2 filter whose codes include 400, 420 and 460. Other files are making the same kind of rename, such as NON_UV_CUT to M0 and Unknown to Undefined.

The fix is to rename the three case labels and keep each one pointing at the same cutoff DTO, so nothing changes in behaviour. I am not adding any mapping for M0 or the other new members here. They still fall through to null, and whether any of them should map to a setting needs a separate look. A test should check that M2_400, M2_420 and M2_460 still produce `UvCutoffSettingDto` with the 400, 420 and 460 cutoffs. It should also check that the UVA cases keep their D, DLow and DHigh conditions.